In the SharePoint records management wizard, the field a user picks to receive the record return result is lost after the process definition is saved and reopened. Whatever is chosen is silently dropped, so the result ends up going nowhere. The selection should persist across a save and reload, like the other settings.

Right now OnLoad reads properties such as UseDefaultRecordsCenter but never touches RecordReturnResult, and there is even a comment admitting this. OnSave writes ProcessField and the other values but also skips _recordReturnResult. So the property exists on the object but never reaches the serialized content, and after a round trip it comes back empty. The fix is symmetric. In OnSave I write "RecordReturnResult" only when the field is not null or empty, the same K2Field.IsNullOrEmpty guard used for ProcessField. In OnLoad I read it back behind HasProperty, using GetPropertyAsPersistableObject cast to K2Field, and drop the comment.

The HasProperty check matters because definitions saved before this fix have no such property. Those should load without error and leave the field unset. A test should save with a populated RecordReturnResult, reload it and check the field is equal. It should also check that content missing the property loads cleanly and that an empty field writes nothing.